Creating and deploying an environment does not do what the request asks. Provisioning creates whatever the environment lacks, even when the request names an existing App Service plan, web app or static site, or asks to skip the plan. In a single run, the static-site and app-server build steps each start a full environment deploy. A Supabase-only request also runs a full deploy when it should only apply migrations. Each run should create only the resources it was asked for, save the new Supabase keys to the environment, deploy once, and delete each resource through its own service.

Today, when any of DeploySupabase, DeployToAzureServicePlan, DeployToAzureAppServer or DeployToAzureStaticWebApp is set, environment creation builds a ProvisionEnvironmentRequestDto with a fresh password and streams ProvisionEnvironmentAsync until a step fails. Its own comment says it creates each resource the environment lacks. That request carries only the project, environment name and password. So the request's ExistingAzureServicePlanName, ExistingAzureAppServiceName, ExistingAzureStaticWebAppName and SkipAzureIfServicePlanMissing never reach it. I want each resource decided here from the request's own flags.

For Supabase, I call _supabaseEngine.CreateSupabaseProject with the project and environment names. The engine picks the password and region, reads the API keys, and records failures under CreateSupabaseProjectIssueCode. On failure I take the newest matching IssueCentral message for the description, or else the failed steps' descriptions. After that, the edge cases need explicit handling. A missing project ref fails. For the keys, I require exactly one secret service_role key that starts with "sb_secret_" and is at most 100 characters, plus a publishable key named "default"; anything else fails with its own message. If the environment has no SupabaseServiceKey config value yet, I add placeholder entries first. Then I save the password, ref, service key, anon key and the IPv4 connection string as SupabaseUrl through _configEngine.

The Azure side goes to new AzureResourceEngine methods: ProvisionAppServicePlan, ProvisionAppServer and ProvisionStaticFrontend. Each reports through a callback. I first re-read the project with GetProjectByIdAsync and stop if it is null. The plan step runs only when requested, not skipped, and no existing plan is named; a null result or missing AzureServicePlanId stops the run. The app server and static site run only when no existing name is given, and stop on a null result. ProvisionAppServer uses the request's existing plan when one is named. I keep these as separate steps rather than one aggregate call, because the aggregate is what hid the request's choices.

The duplicate deploy comes from the build path. The static-site step and the server step each stream DeployLocalEnvironmentAsync with the same request, as does DeployStepMessagesAsync. I route all of them through DeployOnceAsync. It keys a ConditionalWeakTable by the run's request object: the first caller starts the deploy, and later callers replay what it reported. A global lock would be the other option, but keying by request keeps separate runs independent and lets the table drop entries with the request. Both InitiateSupabaseDeploy and the pre-delete step only need the schema, so they call ApplySupabaseMigrationsAsync instead of a full deploy.

Deletion moves to the engines too. It uses _supabaseEngine.DeleteSupabaseProject in place of DeleteSupabaseProjectAsync. DeleteEnvironmentResourceAsync, which took a step key, gives way to _azureResourceEngine.DeleteAppServiceAsync and DeleteStaticWebAppAsync. The existing stop on a "Failed" status stays as it is.

Other work follows. SupabaseEngine now needs LocalUserContextService and AzureResourceEngine needs CloudServiceAccessor, so the DI registrations and any hand-built instances in tests probably need updating. ApplySupabaseMigrationsAsync and the engine delete methods still need a look to confirm their signatures and reporting. Tests should cover several cases. Static and server build steps in one run should start exactly one deploy, with the second step seeing the same progress. A named existing plan or web app should skip creation, and SkipAzureIfServicePlanMissing should skip the plan. A key list with zero or two service-role keys, or no default publishable key, should fail without saving config. A successful Supabase creation should store all five values.